Where the average video bit rate is worked out for Humax recordings, the sums over file lengths wrap every `TryGetAssemblyFileLength()` result in an explicit `(long)` cast. That cast is noise: it clutters already long lines and invites analyzer warnings about redundant casts. The same pattern appears in more than one conversion file. The arithmetic should read plainly without the casts, and the results must stay exactly the same.

Right now `avgVBitRate` starts from the length of `filenames[0]`. The loop then walks the later entries from index 1 and stops once three marker names are counted, since it runs only while `n3 <= 2`. Each entry that matches none of the Humax HDTV or SD marker names, or their `\PR00000.MP4` variants, has its length subtracted. A matching entry increments `n3` instead. Every length goes through `(long)` before it is stored in or subtracted from the `long` accumulator. Dropping the cast only compiles if `TryGetAssemblyFileLength()` returns something that converts implicitly to `long`. I believe it already returns `long`, but I still need to confirm its signature, because that is what decides whether the cast is redundant.

I'm leaving the loop, the marker comparisons and the `n3` bound alone. This is only a cleanup, and changing the filtering logic would go beyond it. The same two casts appear in a sibling file that computes the same value for `videoTrack3`, and that file needs the identical edit so the two stay consistent. Other callers may have the same cast, and a project-wide search should show them. If the helper really returns `long`, nothing changes at runtime. A test should check that `avgVBitRate` stays the same for a file list that mixes ordinary files with marker names, including a case where more than three marker names appear.